Several small helpers in Module1 that fill or copy arrays of object pointers use misleading local names. In the fill helpers (aqw, are, ark and both arp overloads), the local walking the destination is called `num` even though it is a pointer, and the counter is `num2`. In the two copy helpers, the returned end pointer is `ptr2`, with no `ptr` beside it. Readers keep mistaking pointers for counts. Please give these locals names that say whether they hold a pointer or a count, without changing any behavior.

Each fill helper (aqw, are, ark and the first arp overload) copies `_First` into a local called `num` and `_Count` into a local called `num2`. Inside a do-while guarded by `_Count > 0u`, it writes the 4-byte value at `_Val` to where `num` points, decrements `num2`, advances `num` by 4 bytes, and stops when `num2` reaches zero. The second arp overload decrements `_Count` itself and keeps only the `num` pointer local. The two copy helpers work out `count` from the byte distance shifted right by 2, set `num` to `count * 4`, and compute the return value `ptr2` as `_Dest` plus `num`. They call `memmove_s` only when `count > 0u`, then return `ptr2`.

The trouble is only the names. `num` holds an `Object**` in the fill helpers but a byte length in the copy helpers. The counter is `num2`. The copy helpers have a `ptr2` and no `ptr`. So you have to check the declared type of every local before you can follow a three-line loop. I want pointers named `ptr` and counts named `num` throughout these helpers. In the fill helpers, `num` becomes `ptr` and `num2` becomes `num`. In the copy helpers, `ptr2` becomes `ptr`, and `num` stays as the byte count, since it already is one.

The code invites two other approaches. One is to drop the locals and walk `_First` and `_Count` directly, as the second arp overload already does with `_Count`. The other is to merge the near-identical fill bodies of aqw, are, ark and arp into one shared helper. Both change structure, not just naming, and the merge would also alter call paths between these overloads. I am keeping this to a pure rename so it can be checked by reading alone. Any consolidation is a separate question.

The edge I need to watch is name collisions within each scope. In the fill helpers, renaming `num` to `ptr` frees the name `num`, so the counter can take it. I have to update every use together: the assignment through the pointer, the decrement, the 4-byte advance and the while condition. Otherwise the loop would decrement the pointer or test the wrong variable. In the copy helpers, `num` is already taken by the byte count, but no other `ptr` is declared there, so `ptr2` can become `ptr` cleanly. The `var` declarations mean types are still inferred from `_First`, `_Count` and the cast expression, so nothing about the types changes.

No other files should need changes. These are locals, and the method signatures, parameter names and return types stay the same. The same `ptr2` pattern appears in the copy helper that works on `PhysicsObj**`, and I am renaming it there too for consistency. Other helpers in the file probably use the same `num`/`num2` pattern and could get the same treatment later, but I will leave those for a separate look.

Since behavior should not change, the test should lock down the current results. A fill helper called with a count of three should write the value into exactly three consecutive 4-byte slots and leave the next slot untouched. A count of zero should write nothing. A copy helper should return `_Dest` advanced by the element count times 4, move the same bytes as before, and skip `memmove_s` when `_First` equals `_Last`. If those pass before and after the rename and the build is clean, the rename is sound.